A courier user record holds a login, name, position, role and a few flags, but no phone number, so there is nowhere to record how to reach someone. The user edit dialog should gain a phone field that an administrator or the user can fill in. The value should be saved with the user and shown again when the user is reopened. Users who have no phone stored, including every existing record, must still load and save without errors and simply show an empty phone.

The user record class currently maps six columns, USER_LOGIN through USER_ROLE_ID. They are listed once in the strings passed to generateInsertStatement and generateUpdateStatement, read back from the data reader field by field, and bound in fillInsertParameters through DBHelper.addWithValue. Adding a phone means touching all of those places. I'll add a public string field defaulting to "", append USER_PHONE to both column lists, read it from the reader and bind it as a parameter. I'm staying with the existing pattern rather than storing the phone somewhere else, such as the certificate data, because the edit form already works directly on fields of this object.

Existing rows will probably have NULL in the new column, so a direct cast like the one used for the other fields would fail. I'll read the value with `as string ?? ""`, which copes with DBNull. When saving, a null phone is written as an empty string. That matches how the form trims the text and keeps "" as the single meaning of "not set". The column itself has to exist in the database, and that still needs a look on the schema side. I also need to check whether update statements are bound through fillInsertParameters or through a separate method. If there is a separate method, it has to bind the new parameter too.

The edit dialog gets a phone text box below the role field. The certificate list moves down and the window grows to make room. The box is filled from the record on load and trimmed on save before update() runs. A test should save a user with a phone and confirm it comes back unchanged. It should also load a row whose phone is NULL and get "", and save a user with an empty phone without error.